The process assignment object reads the connection from its own `Connection` property in many places: the current user and user id, the system-connection checks, the business-process licence check in `CanRemove`, and the XML load and save of the process mail data. The surrounding process code already takes the connection from the owning reference (`Reference.Connection`). These two routes should not diverge. The assignment should act under the same connection as the reference it belongs to, so that rights checks, the acting user and serialization all agree with the rest of the process code.

Today every place in this assignment class that needs a connection goes through the object's own `Connection`. That covers the lazy `Data` getter, which deserializes `ExtendedData` into `ProcessMailData`, and the save path, which serializes `Data` back, or writes an empty string when `Data.IsEmpty`. It also covers `IsDisabledChanges` and the cancel-availability check, which both test `Connection.IsSystem`, and `CanRemove`, which asks `Connection.HasLicense`. Finally it covers a group of methods that resolve the acting user through `Connection.ClientView`: `ChangeExecutor`, `IsExecutorCurrentUser`, `IsCurrentUserHasRoleByCredentials`, the availability check built on `IsAvailable`, `OnAccept`, the reject path that registers the user with `EventsManager.Executors`, and the exit path that builds `CommentInfo` and calls `state.Exit`.

The related process extensions already work from the reference. `SetInitialStatus` checks `assignment.Reference.Connection.IsSystem`, and task creation gets the user from `reference.Connection.ClientView.GetUser()`. So within one workflow the extension code and the assignment can consult two different accessors. I have not confirmed why they might disagree. My guess is that the object-level `Connection` is either being phased out or is not guaranteed to match the reference's connection once an object has passed between contexts. Either way, the answer to "who is acting, and is this a system call?" should come from one source. For process assignments the natural source is the owning reference.

I will replace each use of the object's `Connection` with `Reference.Connection`, one call site at a time, and leave the surrounding logic alone. One alternative is to override or redefine `Connection` on this class so it returns `Reference.Connection`. That is a shorter edit, but it would silently change what the base class and any external callers see through that member, and it hides which connection is meant. Another option is a private shortcut property. It would save keystrokes, but it adds a second name for the same thing, while the extensions spell `Reference.Connection` out in full. Spelling it out matches them and keeps each call self-explanatory.

On edge cases, `Reference` must be available everywhere these members run. That includes the lazy `Data` getter, which can fire early during loading, and the `OnAccept` override, which runs after `base.OnAccept()`. I expect a reference object always has its reference set, but the construction and deserialization paths deserve a look. In `ChangeExecutor` and `IsExecutorCurrentUser` the current user is still captured once before the predicates run, so the comparisons inside the lambdas do not change. Serialization must use the same connection on read and write, otherwise the `ExtendedData` round trip could resolve types or objects differently. Moving both directions together keeps them paired.

Beyond this class, I still need to check for remaining bare `Connection` uses in this class's other members, in derived assignment classes, and in helpers that receive the object and reach for its connection. If the goal is a single source, those should follow the same pattern. I also want to confirm that the base-class `IsCurrentUserHasRoleByCredentials`, which this class overrides, does not assume a different connection.

Tests should pin down four things. First, under a system reference connection, `IsDisabledChanges` returns false and cancellation is allowed only from the listed statuses. Second, the acting user taken from `Reference.Connection.ClientView` is the one recorded on accept, registered on reject, and passed to `state.Exit` when no credential owner applies. Third, when a credential owner does apply, it takes precedence in the exit path. Fourth, `ProcessMailData` survives a serialize and deserialize cycle through `ExtendedData`, and empty data is stored as an empty string and read back as `ProcessMailData.Empty`.